The example host forgets a web part's stored install date when it restarts, so the evaluation notice resets. An install date later than today should also show the same notice as a fresh install. Both should behave predictably and be covered by tests.

Today the tests cover the fresh, later and ended evaluation notices, and they check that the install date is kept between requests. But every request runs against one host process, and the host keeps InstallDate in Application state, which is lost when the process stops. A real personalization store would keep it, so the host should write it under App_Data in the site folder. The test helper Site then needs a public Restart that stops the host and starts it again on the same Dir. The start and stop logic gets pulled out of the constructor and Dispose so that Restart can reuse it. Start picks a new port each time, which is fine because each User asks the site for its port.

In the kept test, I want to check the ended notice once before the restart and once after it. That pins down both request-to-request and restart persistence. For a date 400 days after Today, the fresh-case test should expect "Evaluation period: 30 days left", matching the part's rule that a date later than today counts as today.